The storage library's encryption modes now have names that say how each database is keyed, and the old names "Decrypted" and "Encrypted" are gone. The tray's storage components (local, global and global read-only) and the stats storage must use the new names so the project builds again. Each store must keep the same on-disk mode it has today, so existing databases still open.

Right now the local per-user store passes ATStorage.StorageConnection.Encryption.Decrypted to its base constructor. The global store and the global read-only store both pass Encryption.Encrypted, and the stats storage opens its connection through ConnectionFactory.Create with Decrypted. The storage library has changed this enum, so these references no longer resolve. My reading is that Decrypted maps to Static and Encrypted maps to Machine. That fits the paths: the per-user path from GetPathLocal gets the static mode, and the shared application-data path from GetPathGlobal gets the machine-bound mode. I will confirm the mapping in the library before relying on it.

The edit is a one-for-one substitution in each constructor. The paths, readOnly: true on the read-only variant, and the logger arguments stay as they are. I am not changing which mode any store uses, because a different mode would stop existing databases on user machines from opening. The stats storage comment still says the database is "always opened decrypted," so that wording probably needs updating to match the new name. Other callers of the enum also need a search. A test should open an existing local database, global database and stats database after the rename and check that each one still reads correctly, and that the read-only global store still rejects writes.